In the note editor, pressing Ctrl+Enter to finish a note does not refresh the editor, so the result of the action is not shown until something else re-renders. Also, a render that lands while the shortcut handler is still being set up can attach a second handler to the same textarea, so each shortcut fires twice. Both should behave like their mouse-driven equivalents.

The textarea shortcut setup returns early when the textarea is already handled. After that check it awaits the JS module import and other calls, and only then, after `attach` returns, records `attachedTextareaId = textarea.Id`. If a render happens during those awaits, the early-return check still sees the old id, and a second handler gets attached. I'll set `attachedTextareaId` right after the guard, before the first await, so any later render skips setup. An alternative is a separate in-progress flag, but the id already serves as the guard. Claiming it early is simpler.

The completion method ends with `SetMode(EditorMode.Preview)`. When Ctrl+Enter calls it from JS through the self reference, Blazor does not re-render automatically, because this is not a UI event. So I'll end it with `await InvokeAsync(StateHasChanged)`. A test should check that Ctrl+Enter switches the editor to the new mode, and that a render during setup does not call `attach` twice.